The branch that converts a Lanronex cancellation response (tcRetCancelamento) into the common RetCancelamento type uses local names that mislead. The response is called "list", the single NfseCancelamento it holds is called "plist", and the result is called "l", which looks like the digit one. None of these is a list. Anyone tracing cancellation handling has to keep re-reading to see what each variable holds. The locals should be named for what they contain, and the conversion's behaviour should stay exactly as it is.

In this branch of the conversion, the Lanronex response is cast from orig.Item into a variable named list. If its NfseCancelamento is null, dest comes back without an Item. Otherwise the code builds a nfsetipos.RetCancelamento in a variable named l, gives it a one-element tcCancelamentoNfse array with versao "2.00", and reads the source confirmation through plist.Confirmacao. At the end it attaches the new confirmation to l.NfseCancelamento[0] and sets dest.Item to l. The names come from list-shaped responses, but here NfseCancelamento is a single tcCancelamentoNfse, not a collection. So "list" and "plist" describe the data wrongly, and "l" is hard to read next to the index 0.

I am renaming only the locals: list becomes retCancelamento, l becomes ret, and plist becomes cancelamento. Each name now matches the type it holds. I am keeping conf and conforig, because they already pair clearly as the target and source confirmation, and renaming them would only add churn. I am not touching the Pedido and DataHora copying, since it goes through conforig and conf and neither name changes. Every use of the three renamed variables sits inside this if block, so nothing outside it needs editing. I still need to check that no other local in the method is already called ret or cancelamento.

This is a pure rename, so behaviour must not change. A test should feed a tcRetCancelamento with a confirmation through the conversion. It should check that dest.Item is a RetCancelamento holding one NfseCancelamento entry with versao "2.00", whose Confirmacao carries the DataHora and Pedido data. A second case with a null NfseCancelamento should still return dest with no Item.